The client-start tests for activities call manager methods directly: opening a panel by id, feeding the activity list, delivering a pushed record, sending join and award requests. That proves the managers work, but not that the started client wires them up. Nothing checks that a panel jump opens an activity's panel, that the client asks for the activity list at start, that server pushes arrive, or that the golden eggs panel's buttons send the right requests. The tests should drive these through the client's real entry points: jumps, socket requests, answers and pushes, and panel clicks.

Today each test in ClientStartTests starts the hot-fix and then goes around it. The panel test calls ActivityManager.OpenActivityPanel with the monster id. The list test hands a built result to InitializeActivityList and another to OnActivityResult. The golden eggs test uses a Join helper that clears the pending queue, calls ReqJoinActivity, and answers the one request it finds, then calls ReqGetActivityAward. None of this shows that the client makes these calls on its own, so a break in the wiring between the client and the hot-fix would go unnoticed.

For the panel, I go through the route the player takes: a jump. I add a PanelGoToDefinition for the run of the test. It is marked as an activity of type "monster" and names "ActivityCenterPanel" as its own panel. I call PanelGoToUtil.GoTo with it. The activity's row needs centerFlag='1' so the jump's check finds an open activity of that type. What I want pinned down: GoTo returns false, because src's check opened the panel itself; the only panel shown is the one the hot-fix names for the type, ActivityMonsterPanel; and the jump's own panel is never shown. The definition is removed in a finally block so other tests don't see it.

For the list, the client should ask for it at start. So I answer the pending request whose command is the list command, instead of calling InitializeActivityList. A pushed record goes through SocketConnection.Push with the push command, instead of OnActivityResult. The tests probably need both command names as reachable constants on ActivityManager rather than bare strings. Because the start now queues requests, WithStartedClient has to clear SocketConnection.Pending before StartHotfix, not after. Every lookup also filters by command, since other managers queue requests of their own at start.

For golden eggs, I show the panel with the activity's info. Opened with no board, it should ask for one. I answer that Creator join, then push the board state with card 1 turned. I click RefreshButton and confirm the alert it raises through UIManager.ShownAlerts. Then I check that the join request carries Refresh as Param1 before answering it. After that, finalSubId is 3 and cardList still holds card 1. Last, I click the final prize's icon, confirm, and answer the c3202 award request, and the final prize counts as claimed.

The config needs work too. The final prizes become type 3 and card 1's row gets getCardList. The maxCard count is dropped, because a placeholder prefab probably has no card tiles for the panel to lay out. The old buy step leaves the test with it: I'm only pressing buttons I know the panel has, and the name changes to say so. Cleanup must hide the eggs panel and both alert panels, CanSetStateAlertPanel and DefaultConfirmAlertPanel, so a later test doesn't find them still shown.

Other tests need the same move to real entry points. The lantern test should press the panel's light button and add its own lantern tier table. The cat-stroke test should let the start ask for the day's stroke. The adventure test should close the result through its button. The team test should answer the start's team request and use pushes. Those edits are separate, and the cat-stroke and team tests share the ordering fix: clear pending requests before the client starts.